When the door dialogue in the example scene finishes, nothing happens to close out the scene, and the player is left standing with no sign that it is over. The end of the dialogue should trigger the player's end-of-game fade with the text "The end".

Right now the example builds a DialogueEventTrigger on a "Dialogue events" GameObject and wires its dialogueRunner field to rig.Runner, but it registers no listener on it. The trigger exists and gets nothing from it. The player already has StartEndFading, which the player tests call directly with "The end" and check through FadeText, so the ending effect is there. It just is not connected to the dialogue.

Build.Add probably returns the component it adds. If so, I can chain onDialogueEnd.AddListener onto that same call and have it call rig.Player.StartEndFading("The end"), with no extra local variable. I am hooking the end of dialogue and not the door or some scripted command, because the ending should come only once the conversation is done. One thing to check is whether onDialogueEnd can fire more than once in the example, for example if the dialogue is restarted. If it can, the fade would start again. The tests already cover StartEndFading on its own. A scene-level test could play the dialogue through to the end and check that FadeText shows "The end".